The order validation assistant does not react to anything the user does on its form. When it opens a business partner card (form type 134) to create or save a partner, it cannot follow that card either. Both should reach the assistant so the validation flow can finish.

The item event dispatcher in modSDOne routes events by FormUID prefix: "IXVINOR_Upd", "IXVINOR_FP", "IXVINOR_SelImp" and others. Nothing routes the assistant's "IXVINOR_VCom" forms, so its handler never runs. A prefix test alone is not enough for the business partner card. That form is SAP's own, so its UID carries no prefix of ours. I can only recognise it by FormTypeEx "134". Routing every 134 event to the assistant would intrude on normal use of partner cards. So I gate it on the assistant's OpeningBP or SavingBP state. Those flags need a look: they must be set only around that work and reset on every path, including errors and cancels. Otherwise a card the user opens by hand afterwards would still be routed to the assistant.

I place the call with the other unconditional dispatches, before the BeforeAction branch. That way the handler sees both before and after events and gets BubbleEvent, so it can cancel. A test should pin down three things. "IXVINOR_VCom" events always reach the handler. Form 134 events reach it only while one of the flags is true. Other forms are unaffected.